Tidy the JobsReportsTests fixture. Its class summary says the cheque of 500 was received "from the person", which is vague because the fixture holds two persons, P1 and P2, and the sentence wraps unevenly. The Column helper also takes an optional grid-name parameter that every caller leaves at its default. The documentation should name P1, and the helper should offer only what the tests use.

The summary lists the fixture's transactions: a purchase from P1, a cash sale to him, a credit sale to P2, two cheques, and a cash receipt. It describes the 500 cheque as "from the person". Since P2 appears just before that phrase, a reader can't tell which person is meant. I'll name P1 explicitly, keep "paid to him" and "from him" (both now clearly refer to P1), and rewrap the sentence so the lines break evenly.

Column reads each row's cell value by name from the form's grid, which it looks up through Ui.Member. It currently accepts an optional Grid argument that defaults to "GridEX1". I expect no call passes that argument, so I'll remove the parameter and hard-code "GridEX1". That makes the helper's real use plain. Before removing it I still need to search the class for any call with three arguments, because such a call would stop compiling. This is cleanup only, so no test behaviour changes, and the existing report tests should pass unchanged.